The element picker helper class has become a grab bag. It converts model objects to picker entries, and it also defines its own footer action keys and button parameters, which are inconsistent across dialogs. Dialogs should rely on one shared set of footer action identifiers, and converting an element to a picker value should be a natural call on the element. That would make the picker API coherent and easier to use.

This data-set code currently builds its source and structure picker choices by calling the static ElementPickerProvider.ToPredefinedValue for each AbstractEntity and AbstractStructure. As part of the broader cleanup, that conversion is becoming an extension-style method that is called directly on the element. So here I only change those two call sites to entity.ToPredefinedValue() and structure.ToPredefinedValue(). The filtering stays as it is: IsUserVisible, !IsMetaObject, and dataSet.Allows for entities. The ordering by StringRepresentation and the "Structures" group creation also stay untouched.

The real work is in the other dialogs. Their footer switch statements move off the provider-specific keys (SelectElementActionKey, CONFIRM_ACTION, CREATE_NEW_ACTION, and the others) onto the DialogFooterElementConstants custom actions. The defaultLabel argument is renamed to extraButtonLabel. I still need to check every remaining caller of the old static ToPredefinedValue so the build stays green. The extension needs to accept both entities and structures, probably through a common base type. A test should confirm that the picker lists the same entries in the same order as before.